When a test's reply to a window it expects (a reply handed to the Answer helper) throws, the test should fail with that reply's own exception and stack trace, and the window should be closed. Today such a failure probably leaves the dialog open and the run stuck or confused. This matters for fragile replies, such as driving a file dialog through its private fields.

Today the Tick handler on the timer in TestSession dequeues the next reply from pending and calls it on the window it finds. If that reply throws, the exception leaves the Tick event inside the modal message loop. WinForms then probably routes it to its own unhandled-exception path. The window keeps its DialogResult, so the modal call may never return, and the test hangs or fails far from the cause. Replies like ChooseFile, which look up fields such as fileNameComboBox by reflection, can easily throw.

I'll wrap the reply call in a Try. On an exception I store it in a local called failure and set the window's DialogResult to Cancel, the same way unexpected windows are already cancelled. After the timer has stopped, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. The rethrow comes before the unexpected-window and pending-count asserts, because those would only hide the real cause. The file probably needs System.Runtime.ExceptionServices imported, which still needs a look. A test should show that a throwing reply surfaces its own exception and does not hang.